The display helper's method GetPixelsFromSP is misnamed. It divides by the scaled density, so it turns pixels into scale-independent pixels, the reverse of what its name says. The name, its parameter and its comment should match the conversion it really does. Callers such as the SpecialPixels extension should read correctly, so nobody misuses it.

GetPixelsFromSP takes an int called dips and returns it divided by GlobalUI.Instance.Display.Metrics.ScaledDensity, truncated to int. Its own comment admits that the result is smaller than the input, as in 28 / 2.0 giving 14. That is a pixels-to-SP conversion, so the name, the parameter and the comment all describe it backwards. I'm keeping the arithmetic and renaming the method to GetSPFromPixels with a pixels parameter. I'm also rewriting the comment so it explains the direction instead of apologising for it. Flipping the math to multiply would change results for every existing caller, so it is not a safe fix.

The SpecialPixels extension calls this method and has to follow the rename. I'm also renaming its parameter to pixels and dropping its redundant casts, since the helper already returns int. Other callers of the old name probably exist and need a search. A test should pin down that 28 with a scaled density of 2.0 yields 14, and that fractional results truncate toward zero.